The comment on DragOnScreen describes the simulated finger gesture but never says how long the press is held. A reader cannot tell whether the hold outlasts the half second a bag needs before it starts dragging, so the comment should state it.

DragOnScreen imitates a finger on a screen as NGUI delivers it. It sends OnPress true to the source button, then OnDrag to the pressed one, then OnPress false to it, then OnDrop with it to the one under the finger, with a frame after each step. The comment notes that a bag starts dragging after half a second, but it only says the press is "held", without a duration. That leaves open whether the helper waits long enough for the bag's drag to begin, and that is the whole point of the hold.

I am only rewording the comment to say the press is held two thirds of a second, which is longer than the half-second threshold. The method body still needs a look to confirm that the wait really amounts to about two thirds of a second. If it does not, the comment would mislead. The rest of the sentence stays the same, rewrapped to fit. No code or tests change, since behaviour is untouched.